The timer meter in Common.UI.Elements no longer builds against the shared framed meter base. Its alignment check and label code use names the base does not have. It should compile again, keep its left/right layout, and have its label follow the animated meter value.

This meter probably derives from FramedMeter, since it overrides FormatLabelText and uses alignment, fill, fillPrevious, label, maxValue and showMaxValue. It still compares alignment against Alignment.AlignedLeft in two places: the fill anchors and the label/timer pivots. It also formats its label from displayedValue. The base's enum only has Left and Right, and it tracks two values: currentValue, the target, which Value returns, and currentValueInternal, the value shown now, which Update steps toward the target. I will map AlignedLeft to Left and leave the Right branches as they are.

For the label, currentValueInternal is the right source. The base fill is drawn from it, so the number moves in step with the bar during AnimateValueTo. Using Value or currentValue instead would make the text jump to the target while the fill is still animating. The showMaxValue and int.MaxValue guard stays as it is. The following Value != maxValue check still compares the target, which seems right for deciding whether the meter is full. TextUtil.FormatNumber still needs a check that its overloads exist.

A test should start AnimateValueTo, step Update, and assert that the label matches the in-between value. It should also confirm that a Left-aligned meter gets the zero relative anchors and the Center/BottomRight pivots.